The recent-results screen still compares against event-type names that no longer match the enum used across the rest of the app: ValsaNo, FreedomRun and OfficePark. Tapping a recent result and the congratulations check on load should treat Valsano runs, Freedom runs and volunteering correctly. Volunteer entries should still route to the volunteer summary, so users get the right menu and the right summary.

Today, when a recent result is selected, this view model shows the Full Results / Result Analysis / Event Info menu only if the item's EventType is ValsaNo, FreedomRun or OfficePark. Inside that menu it treats OfficePark as the volunteer case and sends it to NavigateToVolunteerSummary with the runner's name, location, run number, date, role and achievements. ShowCongratulationsDialog picks the last run as the first ValsaNo or FreedomRun entry and the last volunteer stint as the first OfficePark entry. The rest of the codebase is being aligned on a single set of names: Valsano, JuniorValsano, Volunteer, NotValsano and Freedom. These old names are out of step with that set. The fix is a straight mapping. ValsaNo becomes Valsano, FreedomRun becomes Freedom, and OfficePark becomes Volunteer. Volunteer is the only value the surrounding comment about volunteer rows makes sense for.

I'm deliberately not adding JuniorValsano to this menu or to the congratulations lookup. This screen never handled junior runs, and widening that is a separate decision. Other files with stale names, such as the template selector, the comparison model and the challenge view models, need the same treatment. The remaining unseen files still need a check. A test should confirm that a Volunteer row reaches the volunteer summary and run rows don't. It should also confirm that lastRun ignores Volunteer entries and that lastVolunteer finds them.